The message list editor addresses its stored data with bare numbers: table 30 of the common base info for the quick-call slots, and keys 0 and 1 of each message entry for the encoded length and the text field. Nobody reading the code can tell what these numbers mean without outside notes, and a layout change would mean hunting for stray literals. The same cleanup is under way in the privacy list and the navigation tree. The wanted outcome is that these accesses read by meaning, while the data that is saved and loaded stays byte-for-byte the same.

Today the form touches its data in three places. When a message row is deleted, it reads the entry under key 30 from Cps.CommonBaseInfo. That entry holds five 3-byte records, and byte 2 of each record is a message row index. The form adjusts those indices, then writes the array back with Remove followed by Add. When saving from the grid, it sizes the text buffer from Cps.CommonMSGLenTable[1] and the length buffer from Cps.CommonMSGLenTable[0]. It stores them under dictionary keys 1 and 0. When loading, it reads the same two keys back. The numbers are correct, but they mean nothing on sight. The comments have to explain them, and the comments already say things like "table 30" and "key 0".

I want every one of those literals replaced by a named constant. For the quick-call table that is CommonBaseInfo_Enum.QUICK_CALL. For the two message fields it is CommonMSGList_Enum.MSG_LEN and CommonMSGList_Enum.MSG_INFO. The privacy list form and the outlook bar code are being converted the same way, with CommonPrivacyList_Enum and the various ParaIndex enums. Following that pattern keeps the codebase consistent. The other way the code suggests would be a local const per form, but that would scatter the same meaning across files again. The enum also documents all fields of a record in one place.

Those literals are dictionary keys and array indices, so the enum values need explicit casts. Dictionary lookups and Add/Remove take a byte key, so those get (byte). Indexing CommonMSGLenTable needs (int). This only preserves behaviour if QUICK_CALL is 30, MSG_LEN is 0 and MSG_INFO is 1. Before relying on that, I still need to check the enum definitions. If an enum member were declared in a different order, saved files would be read under the wrong key without any error. So this is the one thing that can go wrong with an otherwise mechanical edit.

Everything else stays as it is. Row deletion still adjusts the quick-call indices before RemoveAt, because the adjustment reads CurrentRow.Index. The write-back still goes through Remove then Add because Add throws on a duplicate key. Save still zero-pads the text field and stores the encoded byte length rather than the character count. Load still reuses the previous length when MSG_LEN is missing and resizes msg to exactly that many bytes. I'll reword the comments so they name the fields instead of the numbers. I won't change what they describe.

Beyond this form, the other converted forms need the same check of enum values against the literals they replace. For example, ZONENAME and the various CHANNELNAME and NAME members must be 0, and PRIVACYLIST_BASIC, ARC4 and AES256 must be 0, 1 and 2. Any remaining bare 30, 0 or 1 used against these same structures elsewhere should probably be converted too, so the two styles don't drift apart.

A test should pin down that nothing observable moves. It should load a known configuration into the message grid, save it straight back, and compare each entry's dictionary with the original, including both keys and byte contents. A second test should set up quick-call entries that point at rows on both sides of a deleted row. It should delete that row and check that the stored indices come out as they did before the rename. A final assertion on the numeric values of QUICK_CALL, MSG_LEN and MSG_INFO would catch an accidental reordering of the enums.